When a cash disbursement distribution has a native (functional-currency) amount of zero, the query that computes each line's share fails with a division-by-zero error. The whole lookup breaks as a result. Instead, such distributions should yield an amount of zero so processing can continue.

Today the query computes AMOUNT as CDL.AMOUNT / NAT.AMOUNT * CDD.AMOUNT. That is the line's amount divided by the functional-currency amount of the same distribution, scaled by the row's amount. When NAT.AMOUNT is zero, the database raises a divide-by-zero error and the command aborts, so one zero-valued distribution takes down the whole result. The comment above the query even says so.

I want to keep this in SQL rather than filtering rows out or guarding in C#. Dropping the row would lose the line's GL account and site information, and catching the exception would lose everything. Wrapping the divisor in NULLIF(NAT.AMOUNT, 0) turns the division into NULL. COALESCE(..., 0) then yields zero. This also maps an already-NULL product to zero, which seems acceptable for an amount column. The comment should describe the new behaviour. A test should cover a distribution with a zero native amount and confirm it returns AMOUNT 0 without error. It should also confirm that the documented example (40, 100, 250 giving 100) still holds.